The core app context is filled using hard-coded strings: the context name "ctx/coreapp", the SDK version "0.4.3", and every data key such as "ggappid", "platform" and "bundleid". Any other code that reads this context has to repeat the same literals. A typo or a rename then breaks lookups silently, and a version bump means hunting down a string. The names and the SDK version should be defined once in a shared place that both the writer and the readers refer to.

Right now the context setup calls ContextBuilder.Create().BeginContext("ctx/coreapp") and chains PutData calls with literal keys. The keys cover ggappid, platform and platformstr, environment and environmentstr, apprunmode, bundleid, bundleversion and bundlebuildnumber, plus "SDKVersion" with the literal "0.4.3". Consumers of this context probably look the values up by the same strings. Nothing ties the two sides together, so a mismatch compiles and fails only at run time.

I'll refer to the existing CoreAppConsts holder from the builder chain. The context name comes from CoreAppConsts.Context.NAME, the version from CoreAppConsts.SDK_VERSION, and each other key from a CoreAppConsts.Context.KEY__ constant. Before relying on them I still need to confirm that each of these constants exists and holds exactly the string used today. That way the stored keys and the version stay the same and readers keep working. I'm leaving the "SDKVersion" key itself as a literal for now, because I only want to move the version value. I could also swap the platform and environment values for constants. Those are already enum values, and the comment says they are fixed on purpose, so I'll leave them. The fallback to GGMode.PRODUCTION when i_config.Mode is null stays as it is, and so does the EndContext call.

After this change, the places that read the context should be moved over to the same constants. Otherwise the benefit is only half there. I still need to look at where that happens. A test should build the context with a config that has Mode set and with one where it is null. It should then read each value back through the constants and check that the context name and the stored keys match the strings used before the change.